The diagnostic data model no longer builds against the updated SAL BlueConnect library. The library has renamed its service-maintenance service types, which now use upper-case snake-case names such as OPERATING_HOURS and COMPLETE_DOOR_CYCLES, and the error member of the diagnostics data type, so the existing references fail to compile. The model should work with the new library while keeping its behaviour. Each service value (operating hours, door cycles, factory reset, commissioning, learning trips) must still fill the same field, and errors must still be collected newest first.

Today the model does two things with incoming data. It walks the diagnostics items and picks out those whose DiagnosticsDataType is Error. Each one is inserted at index 0, so new errors come before older ones and the input order is reversed. It also walks the service data items: each one goes into _serviceData, and a switch on GetServiceType() puts the value into a specific field. Counters such as operating hours, complete and incomplete door cycles, the factory reset counter and the number of force and position learning trips take GetServiceDataValue(). Commissioning, the last factory reset and the last force and position learning trips take GetTimestamp().

The library upgrade breaks this. The ServiceType enum under SAL.BlueConnect.API.Devices.Info.ServiceMaintenance.Interfaces now uses upper snake-case names, and the error member I compare against is now Errors. The same upgrade touches other files too: EngineType is now pulled in with a using static, and ServiceError has its own namespace. So this file is one of several compile fixes, not a change in behaviour. DiagnosticsDataType probably comes from the library as well; in any case Errors is the name I have to use.

The main risk is the mapping. Several members did not just change case, they changed meaning-bearing words. DoorCyclesWirelss becomes COMPLETE_DOOR_CYCLES and DoorCyclesWirelssIncomplete becomes INCOMPLETE_DOOR_CYCLES. FactorySetup becomes INITIAL_START_UP_TIMESTAMP, which feeds _comissioning. LastFactoryReset becomes FACTORY_RESET_TIMESTAMP and FactoryReset becomes FACTORY_RESET_COUNTER. The learning-trip members become RE_LEARNING_TRIP_FORCE_DOOR_CYCLES, RE_LEARNING_TRIP_FORCE_TIMESTAMP, RE_LEARNING_TRIP_POSITION_DOOR_CYCLES and RE_LEARNING_TRIP_POSITION_TIMESTAMP. I match each new name by meaning to the field it feeds. As a cross-check, each TIMESTAMP member must land in a branch that calls GetTimestamp(), and each counter in one that calls GetServiceDataValue(). If a counter ended up reading a timestamp, the compiler would probably not catch it.

I could add aliases or a translation layer so the old names keep working. But the library is the source of truth, and keeping the fully qualified enum references makes the switch read directly against it. A straight rename keeps the switch structure, the _serviceData.Add call, the default branch and the index-0 insert for errors exactly as they are. Only the identifiers change.

Beyond this file, the mocking code and the other users of ServiceType and DiagnosticsDataType still need a look for the old names. The rest of the build will show what else references them. The new mock device roots use none of the ServiceType or DiagnosticsDataType names, so they cannot serve as a guide. I should also check that no enum member I relied on was dropped or merged. If one was, some field would silently stay unset and go to the default branch.

A test should feed one service data item for each of the ten types and assert that each one ends up in the expected field. The mock service data should use distinct values and timestamps, so a swapped branch shows up as a wrong value. Another test should keep the error ordering fixed: adding A and B on top of an existing C must give B, A, C. Items that are not errors must not appear in the error list.